The result codes returned across the Brx libraries do not agree. Some places use names like Succeeded, FailInvalidData, FailInvalidResource, FailObjectDoesNotExist, FailNoValue, NotValid and NotImplemented. The cloned-element-id collection mixes Succeeded, SucceededModified and FailInvalidData. Callers comparing results have to know which vocabulary each component uses, and "success" has two different spellings. Every method should report outcomes in the single, uniform kOk / kInvalidData style the rest of the codebase is moving to. Callers can then check one success value and one invalid-input value everywhere, whichever class they are calling.

In this collection of cloned element ids, each public method returns a ResultStatus. Null arguments give FailInvalidData. A lookup that finds no cloned entry also gives FailInvalidData. Normal completion gives Succeeded. The method that rewrites an element array ends by returning SucceededModified after it clears the array and adds the new one. Its local status starts out as Succeeded. The sibling files in BrxUtils and BrxParameters are being moved to the k-prefixed names at the same time: kOk, kInvalidData, kNotFound, kParameterHasNoValue and kNotImplementedYet. So this file has to follow, or it stops compiling once the old members are retired.

The mapping here is simple. Every FailInvalidData becomes kInvalidData and every Succeeded becomes kOk. The one real decision is SucceededModified. There is no separate "modified" success code in the new set, and the other files fold all successes into kOk. So the array-rewrite path returns kOk too. That drops the distinction between "changed" and "unchanged" for that method's callers. I don't want to add a new kModified member just for this one path. That would break the goal of a single success value. The method still has its own bChanged flag internally, so nothing it does depends on the returned code.

The edge cases I need to keep are the early null checks and the lookup-miss case in the reference query and the setter. Both keep returning the invalid-data code rather than changing to something like kNotFound. Only the names change, not which branch returns what. I should still check whether any caller compares against SucceededModified, or treats "not Succeeded" as failure in a way that relied on the modified code. The intermediate status from getElementNew is passed straight through, so its meaning follows whatever that method now returns.

Beyond these files, the ResultStatus enum itself and every other comparison against the old names still need updating. Those probably sit in code not covered here, along with the PersistencyType rename that the parameter code uses. A test should check a few things. Null input to each entry point yields kInvalidData. An unknown initial id in the setter and in the reference query yields kInvalidData. A successful array rewrite returns kOk and leaves the array holding the new ids.